Doc comments in the ShellViewModel partial still carry internal tracking prefixes such as "SPEC-20260710 —" and "SPEC-20260610 —". They tell a reader nothing about the code and will date badly. The comments should keep only their Vietnamese description of what each member does. The same kind of cleanup is going on in the other view-model files, so this one should match them.

In this partial of ShellViewModel, three XML summaries start with a spec code before the real text. PrepareShopeeLiveAsync is described as being called the moment Start livestream is pressed, to create the Shopee session and load the push link. PinShopeeSessionItemsAsync pins the live's products, up to 50, into the Shopee cart at start. StickerCategories is the slug category list of the template library. The codes are references to planning documents, not explanations. Other partials are getting the same treatment: region names lose "T13.12+T13.33", and inline comments lose "#169", "#171" and "Qnnn" tags. So the consistent fix is to strip the prefix and its em dash and capitalise the first remaining word.

I'm rewording nothing else and touching no logic. The plain "//" comments inside PrepareShopeeLiveAsync are already free of tags, so they stay as they are. Since only comments change, there is nothing for a test to pin down beyond the build still succeeding. It's probably worth a quick search of the rest of this file for any leftover "SPEC-" prefixes I might have missed.